Across the GestoreFramework data-access wrappers, many methods create an empty object or collection and then immediately overwrite it with the result of a static lookup such as GetAllCollection or GetPredefinitoByCodiceDittaBF. The first allocation is never used. It adds noise, wastes an allocation on every call, and misleads readers into thinking the variable can never be null, even though the code checks for null right after. The wanted outcome is that each such variable is simply assigned the lookup result, with behaviour otherwise unchanged.

In this file, four methods follow the same pattern. The first builds a new AS_ImprontaInf_DitteBFDitteImpronta and then reassigns it from GetPredefinitoByCodiceDittaBF(codiceDitta). Two others build an AS_ImprontaInf_DitteBFDitteImpronta_Collection and replace it with GetAllCollection(). The last does the same before calling GetDitteImprontaConDescrizione(codiceDitta). The object built by the constructor is never read, because the next statement overwrites it. The same dead allocation appears in the ClsFE_Decodifica, Ditte, Gruppi_Anagrafe and Gruppi_AssociazioneUtenti wrappers, so I am cleaning it up everywhere in one sweep.

The fix is to declare each variable and initialise it directly from the lookup call. I keep the explicit type rather than switching to var, to match the surrounding style. The existing null checks (DBobj != null, Colldb != null, DBobjCol != null) stay, and they now read correctly: the variable holds only what the lookup returned, and that may be null. The one thing I need to confirm is that the constructors of these entity and collection classes have no side effects that callers depend on. They probably don't, since their results were discarded, but I'll glance at them. In the associations file, one loop iterates gruppi with no null guard. That behaviour doesn't change here, because the variable was already overwritten before.

Behaviour should be identical, so I don't need a new test. The existing tests covering these lookups should still pass, including the case where the lookup returns null and the method takes its null branch.